The equity curve view can draw a frame from two different datasets at once. The drawing code works from its own copy of the points and the selected day, but the horizontal position of each fill and the time span for the axis labels are still read from the view's current fields. If the data or the day changes while a frame is being drawn, the line, markers and time labels can be misplaced, or an index can run past the end of the list. Each frame should be drawn from one consistent set of points and one day.

The render path keeps local `points` and `day` and uses them for the values, the colours and the decision to draw the time axis. But its `XAt` helper goes through the instance `X(index, width)`, which reads `_points` and `_day`, and the axis branch calls `TimeSpanOf()`, which reads `_points[0]` and `_points[^1]`. So one frame mixes the local copy with whatever the fields hold at that moment. If the fields are replaced between the copy and the draw (probably an update arriving while rendering is under way), `X` can index `_points[index]` with an index that is valid only for the local list, or place fills against a span computed from other data. It can also lay them out by time or by index when the local `day` says otherwise.

I want the geometry to depend only on its inputs. So I am making `X` and `TimeSpanOf` static, with the points list (and, for `X`, the day) passed in. The render closure and the axis code then pass their local `points` and `day`. I keep the instance `X(index, width)` as a thin forwarder to the fields, because other callers probably still use it outside a render pass, such as hit-testing. Those callers still need a look, to check that they do not also hold a snapshot that should be passed through.

The edge cases stay as they are. With no day or an empty list, `X` falls back to spacing by index before `TimeSpanOf` is reached, so the empty case never indexes `points[0]`. Index -1 still maps to the start of the span. The margin in `TimeSpanOf` keeps the divisor above zero for a lone fill. The axis branch calls `TimeSpanOf(points)` only when the local `day` is set. That relies on the render path already returning before this point when `points` is empty, which I should confirm.

A test should call the static `X` with a list and a day that differ from the view's fields. It should check that the result depends only on the arguments: spacing by index when the day is null, and by time otherwise, with index -1 at `Left`.